When I open an invoice from the delivery-tracking grid, the editor comes up without being told what kind of session it is, and the caller is left to whatever the dialog helper assumes. It should open clearly as an edit of the selected invoice. Other call sites across the forms should likewise state their intent, so behaviour stays predictable.

Right now the handler takes the current FaturaTeslimTakipItem from zListGridFaturaTeslimTakip. It passes fStack.Fatura wrapped in a ZEntitySource to Araclar.ShowFormDialog with a null parent and no form state. The comment says the grid itself is read-only and edits happen in the opened editor. So the editor really is meant to edit an existing invoice. Passing State.Edit says that outright instead of relying on whatever default the helper applies. That default still needs a look, because it may have changed or may now be required. I'm not inventing a separate overload or flag for this. The four-argument form is already used elsewhere, for example with State.Select and State.Yeni.

The same sweep touches sibling forms. Movement-entry dialogs get State.New and sub-account editors opened through ShowForm get State.Edit. Some other calls get fully qualified names to avoid ambiguity. One edge case is worth noting. Fatura could be null if a tracking row has no invoice, and this change doesn't address that. A test should check that this editor opens in edit mode on the selected invoice, not as a blank new record.